The module's startup and shutdown state lives in static fields whose names (bx, cf, cc, bv, bt, bz, ca, cm, cn, ck, co, cl) say nothing about what they hold. Only a comment block where they are declared explains them. So the initialization and unload logic, the lock handling, and the tests and console program that read these fields are hard to follow and easy to get wrong. I want every one of these fields to carry a name that describes its role, so the code reads on its own. Behaviour must stay exactly the same.

Today the default-domain flags are bx, cf and cc: per-process part initialized, native part initialized, and native part initialized from the module's own start. The per-domain state is bv, bt, bz and ca: needs uninitialization, unloaded, domain count, initialized. The lock is cm (a GCHandle stored as nint) and cn (its reference count). The process atexit list is ck, co and cl (begin, end, size). NeedsInitialization, UninitializeDefaultDomain, DomainUnload, the domain-count increment and decrement, GetLockHandle, SetLockObject, the lock ref add and remove paths, and the atexit setup all read and write these short names. A reader has to keep going back to the declaration comments to decode them.

I will rename each field after its role. The flags become InitializedPerProcess, InitializedNative and InitializedNativeFromModuleStart. The per-domain state becomes UninitializeOnUnload, Uninitialized, DomainCount and Initialized. The lock fields become LockHandle and LockRefCount. For the atexit list I won't invent new names. The app-domain list already uses __onexitend_app_domain and __exit_list_size_app_domain, so the process list becomes __onexitbegin_m, __onexitend_m and __exit_list_size, matching that pattern and the _initatexit_m convention already in use. Once the names say what the fields are, the letter-key comments are redundant, so I will trim them to short group labels.

This is a pure rename, so every use has to move together or the build breaks. The declarations go first. Then the sites in the other file: the domain init that sets the initialized flags, the per-process init, the GCHandle helpers ew, ex and ey, and _exit_callback, which passes the three list fields by ref to RunExitList. Outside the module, the console program prints whether the module is initialized, and the module test asserts on several of these fields and registers into the process exit list by ref. Both need the new names.

A few details need care. The three exit-list fields carry [FixedAddressValueType], and that attribute must stay on each renamed field. DomainUnload uses Interlocked.Exchange and Interlocked.Decrement by ref on the int fields, so their types cannot change. The nint LockHandle is still compared with null and passed to new IntPtr in GetLockHandle, and that has to behave as before. The remaining cryptic method names (dv, dw, ew, ex, ey, ej) are out of scope here and may deserve a later look. Before finishing I should search the project for any other reference to the old names.

The existing DomainUnload test is the right check. With the new names it should still show the same facts. Before unload, Initialized is 1, InitializedPerProcess is true, uninitialization is needed, the lock object exists, and both exit lists have size 32. One DomainUnload runs the handlers in the order second, first, process, clears InitializedPerProcess, releases the lock with LockRefCount at 0, and sets __exit_list_size to 0. A second DomainUnload does nothing. If all of that holds unchanged, the rename kept behaviour intact.